With automatic backup set to run every few days, there is no record of when the last backup was made. The regular schedule therefore cannot tell whether a backup is due. A second check on the same day should add no new backup, and a check after the interval should add one.

After copying the databases into the dated backup folder, the backup routine moves on to store the backup path in S. Nothing it writes records the day the backup was taken. An every-N-days check has nothing to compare today against, so it probably treats each call as due or can never decide. I will have the routine write today's date to LastBK.mta beside the program, right after the copies succeed. I format it with Format(Today(), "yyyy\/MM\/dd") and pass it through TranslateDateFromDB, so it probably matches the form the reading side expects. That reading side still needs a look to confirm it parses this same form.

A separate file keeps the date apart from any restored database. Writing it only after the copies means a failed backup does not count as done. The test setup must delete LastBK.mta so each run starts fresh. The settings forms should reload S on save, so a new interval is in force at once. A test should set every 2 days, run AutoBackup twice on the same day, and expect exactly two folders both times.